When the print screen reads a name a second time, or reads one name after another, the results are wrong. The planes come out doubled, and letters or first-name counts from the earlier name carry over. Each reading should start fresh so the printed numbers depend only on the current name.

The reset routine already sets N3, COUNTY, COUNTW and the name sums such as FRSTNMESUM back to zero. It leaves out the digit tallies ONES through NINES, so they keep adding up across readings, and a second pass over the same name doubles the planes. The letter setup has a similar gap. It does ReDim E1 and A1, but the form's own E1 probably isn't the array being resized there. ELtr1 and FRSTLTR are never reset either, so they still hold the previous name's size and position. I'll zero the digit counts next to the other counters, so they are cleared in the same place as those counters instead of at each use site. In the letter setup I'll resize Me.E1 explicitly, size ELtr1 to one more than the name length (probably because it is indexed one past the end), and set FRSTLTR back to 1.

A test should read the same name twice and check that the plane counts match. It should also read a long name and then a short one, and check that the short name's first-name count and letters don't include leftovers from the long one.